The image player's transition effects misbehave, and it leaks memory. The slide-in-from-above effect draws each frame shifted upward, so the new image is mostly off the top of the control until the last step. The diagonal effect that hides a width and a height shows the wrong strip, and on its final step it clones a rectangle of zero width. Every image shown also leaves the previous image, the scaled bitmap and the Graphics object undisposed. Each effect should slide in from its own side over the old picture, which stays whole until the last step. Resources should be freed as images change.

In this class, ShowImageByAny loads show_img from filePath + filename. It builds other_show_bitmap, a copy of the image scaled to the control size, and takes gx from picb.CreateGraphics(). Each call overwrites all three fields without disposing the old objects, so a long-running player leaks one image, one bitmap and one Graphics per slide. At the end of the timer path, picb.Image is set to show_img directly, and the image it replaces is never released. ShowImage also sets this.picb.Image without releasing the previous image.

There are two geometry bugs. The from-above effect clones the rows from i downward and then draws them at (0, -i). That places the visible part above the control area, so nothing sensible appears until i reaches 0. Drawing the clone at (0, 0) makes the lower part of the new image enter at the top and grow downward, which is what the effect is meant to do. The diagonal effect computes e and p as the hidden width and height. It clones Rectangle(picb.Width - e, p, e, picb.Height - p), which keeps only the hidden strip. At fors_i == wspeed that rectangle has zero width, so the last frame probably draws nothing, or fails into the catch, instead of showing the whole picture. The rectangle should be Rectangle(e, p, picb.Width - e, picb.Height - p), the visible part, which becomes the full bitmap at the end.

For disposal, I can't simply dispose show_img at the start of ShowImageByAny. The PictureBox may still be displaying it, and it must stay on screen while the next effect paints over it until the final step. So I dispose show_img only when it differs from picb.Image. other_show_bitmap and gx are private to the effect and can be disposed outright. ShowImage saves the old picb.Image, assigns show_img, and then disposes the old image if it is not the new one. The timer path should go through ShowImage so that release happens in one place. The sibling options class shares these bugs and needs the same treatment. Its path-only constructor should also chain to the default one, so its timer and types get set up.

A test should show a plain image first and then start an effect with a two-tone image, red over blue. It should capture the screen after the first step and check that the colour at a point near the entering edge comes from the correct side of the new image. It should also check that picb.Image is still the previous image while the effect runs. That covers both the geometry and the rule that the shown image is not disposed too early.